On the search form, the second search button only splits the typed words on half-width spaces. A search like "東京　銀行" with a full-width space is treated as one term and finds nothing. It should split on full-width spaces the way the first button does. Also, ticking the AND checkbox currently has no effect: its label does not change and searches do not switch to AND mode.

In Button2_Click, the text from TextBox1 goes through Split twice. The first split, on the full-width space, is immediately overwritten by a split on the half-width space. So kensa2Str never holds terms separated by full-width spaces, and the documentation comment even admits that only half-width spaces separate terms here. The clear fix is to choose one separator before splitting. If the text contains a full-width space I split on that; otherwise I split on the half-width space. That matches the existing comment about checking for full-width or half-width terms, and I drop the caveat from the summary comment. This keeps the behaviour at one separator kind per search. Mixed input that contains a full-width space still leaves any half-width spaces inside its terms. Empty input still gives a UBound of 0 and follows the existing empty-input path.

CheckBox1_CheckedChanged has no Handles clause, so nothing ever calls it. Adding Handles CheckBox1.CheckedChanged connects it, which sets andchekuBln and relabels the box "ＡＮＤ". Tests should pin down three things: a full-width-separated query finds each term through Button2, a half-width query still works, and checking CheckBox1 flips andchekuBln and the label.